In the drive-detection code, the variable holding drives that are still tracked but no longer attached is called `newSelmetraDrives`. That name says the opposite of what it holds, even though the comment above it describes it correctly. I want the name to match its meaning so readers aren't misled about whether the loop handles arrivals or removals.

The query takes `curSelmetraDrives` and keeps each entry whose `DeviceDriveInfo.Name` matches no drive in `allSelmetraDrives`. The result is the set of tracked drives that have disappeared. The comment says so ("does not appear in the current full device list"), but the variable is called `newSelmetraDrives`. Someone scanning the loop could assume it handles newly inserted drives and "fix" the logic the wrong way. I'll rename it to `removedSelmetraDrives`. Behaviour stays the same: the query, the `ToArray()` copy that avoids modifying the list while enumerating it, and the loop over `foundDrives` are unchanged.

`foundDrives` could also be renamed, but this is a single-purpose rename in a pass that is renaming other unclear locals, so I'm leaving it alone. Because the variable is local, no other code needs to change. No new test is needed beyond the existing ones passing. A test that unplugs a tracked drive and checks that it is dropped from `curSelmetraDrives` would cover the behaviour the name now describes.